Tests that drive the WinForms program can pass even when one of its event handlers throws. Each test should fail when the program's own code raises an exception during an event, and the failure should report that exception's own message so the cause is clear.

Right now the ProgramTest base constructor only resets state: it calls FileSystem.Reset, disposes every open non-MDI-child form, and pumps Application.DoEvents. Nothing watches for exceptions thrown inside the program's event handlers while a test runs. WinForms probably routes those exceptions to Application.ThreadException, where they are handled or swallowed instead of reaching the test. As a result, a test can go green even though the program failed underneath it.

I will subscribe a handler to Application.ThreadException in the constructor and have it collect the exceptions in a list. I will make the base class IDisposable so the test framework calls Dispose after each test. There I unhook the handler, so handlers do not pile up across tests, and throw an AggregateException carrying every collected fault. That keeps the original messages. Throwing from the handler itself would not work, because it would only feed back into the message loop. Also, more than one fault can occur during a single test. A good test is one whose event handler throws and is then expected to fail with that inner message.